The user test that checks a taken mobile number also checks that an admin cannot disable their own account. Two unrelated behaviours share one test and one name. This test should cover only the duplicate-phone refusal, so a failure points at one behaviour.

Today TheUserApiRefusesATakenMobileNumberAndTheAdminDisablingThemself logs in as admin and posts a user whose phone number is already taken, then asserts the Persian "already registered" message. It then builds its own client, reads the admin Id from Store.Table("Users") under Store.Lock, and calls SoftDeleteUserByIdAsync on it. It asserts Success is false and that the admin can still log in. I will keep only the first half and rename the test to TheUserApiRefusesATakenMobileNumber. With the self-disable steps gone, the extra client and the locked read of the Users table are no longer needed here.

The self-disable guard still matters, so I need to check whether another test covers it. If none does, it should get its own focused test and not be dropped silently. In the settings tests, the assertion pins which payment entry ends up marked IsThispaymentTheDefaultOne after two are created. Its comment describes that outcome as the later entry taking the flag from the earlier one. That records incidental ordering behaviour, not a requirement, so it goes too. The row count and the field checks stay.